The historical quote cache breaks on machines whose regional settings use a comma as the decimal separator. Bars saved as comma-separated lines come out ambiguous or unreadable, and reading them back either fails or produces wrong prices. The file format needs to stay the same whatever the user's locale is. There is a second problem. When a live tick arrives with a time that cannot be parsed, it is still merged into the bar list under an empty time key, which builds a bogus bar. Such ticks should be ignored instead.

Right now the loader splits each cached line and turns fields 1 through 5 into open, high, low, close and volume with Convert.ToDouble, using no culture. The saver writes the same six fields with string.Format and no culture. Both therefore follow the thread's current culture. Under a locale like German, a price such as 12.5 is written as "12,5". That adds extra commas to a line whose fields are split on commas, so the columns shift and parsing goes wrong. A file written on one machine also may not load on another. The fix is to pin both sides to CultureInfo.InvariantCulture. Changing the field separator would also work, but it would break every cache file that already exists, and invariant formatting keeps the current format for anyone already on a dot-decimal locale.

The tick path is a separate issue. FormatTime floors the tick time to the bar start. Inside a try/catch it falls back to an empty string, and its own comment says that empty string still becomes a bar key. The merge code then calls m_listHisQuote.Find on kq.qt, so an empty key could either match an earlier empty-keyed bar or append a new one. I want to return false as soon as kq.qt is empty, before any lookup or add, and update the comment in FormatTime to match. I still need to check what callers do with that false result. They probably treat it as "nothing changed".

Tests should round-trip a list of quotes through save and load with the current culture set to something like de-DE, and confirm the values come back unchanged. A fractional volume is worth including. A tick with an unparsable time should leave m_listHisQuote untouched and make the method return false.